The shear-stress adjustment routines (the CPT Elsami–Fellenius, ductile driven, and German methods), together with the corrosion routines in this analyzer, still take their pile, stress-point, result and settings arguments as the old general-purpose types from PileResultCopier, PileAnalysisModule3 and CodeTables. They also reach into those objects through opaque member names. The helical-pile result, pile and settings types are becoming the ones the analyzer passes around, so these routines need to accept those types and read and write their fields. Callers should then get consistent shaft friction and corrosion-loss values without any conversion step.

Today each of the three AdjustStressDesignShearCPT routines takes CLateralFoundation as a PileResultCopier.StressPoint. The first two also take their settings as PileAnalysisModule3.PileAnalysisSettings. Each routine walks the SoilLayers array, and for every point whose qC is at least BinaryResources.GetDouble(8) it computes a depth pp from Y_SurfaceGeneral at XCoord minus ZCoord. Where pp also passes that threshold, or, in the German method, without that second depth check, it writes a unit shaft friction into an array called d. The section lookup uses ab. CalculateCorrosionThickness stores its steel loss in aq and its protective-coating loss in StageValue14. CalculateCapacityDueToCorrosion and AdjustPlateSTR_ForCorrosionLoss then read aq back out.

The stress-point builder and the Pcap routine elsewhere in the analyzer are moving to MOD_HelicalPileResults.StressPoint, MOD_Helical.Helical_Pile and Helical_Analysis_Settings. Those types name their members X, Y, Z, SL, NHsectionID and tf_shaft. The builder is to ReDim these arrays, and no longer ReDims fields like d or ab for this file to use. Leaving this file on the old types would mean two parallel representations of the same stress point, and the calls from the helical path would no longer type-check. So this is a type migration and not a behaviour change.

I could add adapter overloads that copy between the old and new StressPoint. That would duplicate arrays on every call and invite drift between the two copies. The other analyzer files are moving straight to the helical types, so I retype the parameters in place and rename the member accesses. The mapping follows what the builder is to do: XCoord becomes X, ZCoord becomes Z, ab becomes NHsectionID, SoilLayers becomes SL, and d becomes tf_shaft. On the results side, aq becomes TlossSteel and StageValue14 becomes TlossProtect. The meaning of d as shaft friction is clear from how the Returnfs and Return_fs results are used. It should land in tf_shaft, not in tf_cylinder or tf_shaftForTorque.

The thresholds, the BinaryResources indices, the WorkingBoundary scaling by ProjectInfo.x and the SVeff loop bounds all stay exactly as they are. CalculateCapacityDueToCorrosion keeps its CodeTables.HelicalAnchor argument, and AdjustPlateSTR_ForCorrosionLoss keeps CodeTables.HelixPlate. Only their results parameter changes. In CalculateCorrosionThickness the settings and pile parameters become Helical_Analysis_Settings and Helical_Pile, while CLateralFoundation there remains a CodeTables.HelicalAnchor. I still need to check that Helical_Pile exposes Tgalvanize and that Helical_Analysis_Settings exposes CPT_fs_PercentToUpper.

One edge case to watch is that the SVeff loop starts at index 1 while the SL loop starts at 0. I keep both untouched. The arrays still have to be sized consistently by the builder, which is to ReDim X, NHsectionID, tf_shaft and SVeff together. Every caller of these six routines still needs a look to confirm that it passes the helical objects. Any caller that still reads d or aq from the result objects must switch to tf_shaft and TlossSteel.

A test should run one CPT profile through each of the three shear methods and check that tf_shaft holds the same values that d held before. It should also confirm that points below the GetDouble(8) threshold stay untouched. For corrosion, the test should check that TlossSteel and TlossProtect receive the computed losses for the chosen phase. It should also confirm that AdjustPlateSTR_ForCorrosionLoss returns the thickness ratio when TlossSteel exceeds GetDouble(8), never returns less than GetDouble(8), and otherwise returns the GetDouble(9) default.